Generating a tileset from a texture gives wrong tile counts and misplaced tile source rectangles whenever the margin or padding has a non-zero left or top value. Left and top insets are effectively counted twice. Sheets with borders or spacing between tiles should slice correctly, with the left, top, right and bottom amounts each applied once.

In Generate, margin and padding are Rectangles used as four-sided insets. X/Left is the left amount, Y/Top is the top amount, and Width and Height carry the right and bottom amounts. The code instead adds margin.Left + margin.Right and padding.Top + padding.Bottom. On an XNA Rectangle, Right is X + Width and Bottom is Y + Height, so each sum becomes twice the left or top inset plus the width or height. That shrinks availableWidth and availableHeight, can undercount tileCountX and tileCountY, and widens the per-tile stride used for the source rectangle X and Y. When Left and Top are zero the results already match, which probably explains why this went unnoticed. The fix is to use Width and Height for the right and bottom parts in all six places: the available size, the tile count divisors, and the stride inside the loop.

I could introduce a dedicated thickness type. That would change the public signature and force every caller to change, so I'm keeping Rectangle and its current meaning. I still need to check callers to confirm they pass right and bottom amounts in Width and Height. A test should slice a texture of known size with non-zero margin and padding on all sides, then assert the tile count and the exact first and last source rectangles.